The settings window lays out poorly. Every field in the settings tables is stretched to the full width of the window, including number boxes, drop-down lists and check boxes. A decimal-places spinner or the language list ends up as wide as the company name box, which looks odd and makes the form harder to scan. The window also feels too small for its contents. Text fields should keep filling the available width. Numbers, lists and check boxes should keep a sensible size of their own. The window should open large enough to show the settings comfortably.

The helper that adds a label and field row to a settings table sets the field's anchor in one of two ways. A multiline TextBox gets Left, Right and Top. Every other control gets Left and Right. So NumericUpDown, ComboBox and CheckBox fields all stretch across the column to the window edge. That is why the number spinners and the language and LIMS method lists look so wide. The cause is the Left|Right anchor applied to everything.

I want to split the rule by kind of control instead of by multiline. Any TextBox keeps Left|Right so it still fills the width. Everything else gets only Left, so it keeps its own size. Once those controls stop stretching, their default widths decide how they look. So I give the numbers created in NewNumber a fixed width of 100, and drpLanguage and drpLimsMethod a width of 200. That is enough for entries like "Web service" and "Suomi". The check box already has AutoSize set, so Left alone is enough for it. I prefer this to special-casing NumericUpDown in the helper, because it keeps the sizing next to each control's creation.

Multiline text boxes lose their Top anchor. The rows are added with SizeType.AutoSize, so the row height should follow the control, and vertical anchoring probably makes no difference. I still need to look at any multiline box that goes through this helper to confirm it doesn't shift. The units box lives on its own tab and is added directly, so it is probably unaffected. Narrower controls leave room, but the tabs still need more height for all their rows. So I enlarge ClientSize from 620×560 to 640×680. MaximizeBox stays false, so the size the window opens at matters.

No control names change, so lookups by name such as txtCompanyName, txtUnits, drpLanguage and btnOk keep working. A test could open the window and check that text boxes are anchored Left|Right while the number, list and check-box fields are anchored Left only. It could also check the set widths, so a future layout tweak doesn't make everything stretch again.